When a grid is bound to a dataset with no column definitions, the default column settings it builds are thrown away, and the end columns are worked out before any columns exist. Defaults should stay on the dataset and end columns should reflect them. Turning sorting on should also reliably switch selection to horizontal.

In the binding routine, a missing ds.Info gets a fresh AlfaDataSetInfo, and endColumns is taken from ds.Info.GetEndColumns() straight away. If Info.Columns is empty, the else branch builds an AlfaDataSetColInfo for each column, sets CaptionFont and calls SetColInfoDefaultAttributes, but never adds it to ds.Info.Columns. So the defaults are lost and endColumns reflects an empty list. I'll add each colInfo to ds.Info.Columns and move the GetEndColumns call to the end of the method, so it runs on the final column set in both branches. A test should bind a dataset with no column info and check that Info.Columns ends up filled and endColumns matches it.

In AllowSort, bAllowSort is stored before GridSelMode is set to Horizontal. The GridSelMode setter probably checks bAllowSort, so storing the flag first may change or block the switch; this still needs a look. Storing the flag last lets the mode change happen under the old state. A test should confirm that setting AllowSort to true leaves GridSelMode as Horizontal.